The tap-feedback code on our picture-box buttons is one pattern copied into many handlers across several forms, but every copy names its locals differently: tempimage1/dataassembly1/buttonpicture3, imagenormal/_assembly/_image1, ib1/a1/s1/bmp1, imageactual/_bitmap and more. Some names carry numeric suffixes that no longer mean anything, and one is buttonpicture3 with no 1 or 2 next to it. This makes the copies hard to compare and easy to get wrong when edited. All copies should use the same descriptive local names, and button behaviour must stay exactly as it is.

Every button handler in this file runs the same animation when the backlight is on. It saves the picture box's current Image, gets the executing Assembly, opens a manifest resource stream for the pressed-state image (ideleteitemb, ihelpb, ibackb, and the internet and GPS variants), builds a Bitmap from that stream, assigns it, and calls Update so the repaint happens before Thread.Sleep(buttonduration) blocks the UI thread. Then it puts the old image back, or for the two toggle buttons assigns bmpinternetconnection, bmpnointernetconnection, bmpgpsconnection or bmpnogpsconnection. Last, it disposes the bitmap and closes the stream.

The logic is fine. The problem is only the names. In this file the saved image is tempimage or tempimage1, the assembly is dataassembly or dataassembly1, and the bitmap is buttonpicture, buttonpicture1 or buttonpicture3. Other forms use imagenormal/_assembly/_imageStream1/_image1, imageactual/_bitmap, and ib1/a1/s1/bmp1. The "1" suffixes in the internet and GPS else-branches were probably added to avoid clashing with the if-branch locals. That is not needed, because each branch is its own block and the scopes never overlap. When I read these copies side by side, the different names hide the fact that they are the same code, and a mistake in one copy is hard to spot.

I am going to rename the locals in every copy to one set: backUp for the saved image, myAssembly, imageStream, and bitmap. The toggle branches have no saved image, so they get only the last three. I am not pulling the sequence into a shared helper, even though the repetition suggests one. A helper would change how these handlers are built, and the toggle branches would need a different restore image passed in. That is a larger change with its own risks. This task only asks that the copies be consistent. If a helper comes later, it will be easier to write once the names match.

I need to check a few things. In the internet and GPS handlers, both the if-branch and the else-branch now declare myAssembly, imageStream and bitmap. C# allows this because the blocks are siblings. It does not allow a local to shadow one in an enclosing scope, so I have to make sure the enclosing methods do not already declare any of these names. I am also renaming in the other forms (download item, library, index, options, the library download/delete/back buttons). In each of those methods I need to check there is no field or outer local named bitmap or backUp that would now be hidden or clash. The explicit (Image) casts, the this. qualifiers and the System.IO / System.Drawing qualifiers stay as they are, because I am changing names and nothing else.

The order of calls must not change. Dispose still comes after the original image is restored, and the stream is still closed last. The existing comments about Update being needed because Sleep blocks the thread still apply word for word.

No behaviour changes, so there is no new behaviour to test. The real check is that the solution compiles with no duplicate-local or shadowing errors. After that, a manual tap on each affected button should still show the pressed image for buttonduration and then return to the right image. For the internet and GPS toggles, the right image is the one for the opposite state.